A character placed in a single-seat SittingArea, such as a chair, never takes the sitting stance or shows the sitting sprite. It keeps whatever stance it had. Characters parented to such a seat should appear seated, the same way characters in a bed already appear sleeping.

The stance logic checks the parent container. If it is tagged TagName.SittingArea, has AcceptMultipleObj false, and has transform.childCount == 0, the character changes to StanceTypes.SITTING. Any other container leaves the stance unchanged. The check probably runs after the character has already been parented to the seat. In that case the seat's child count is at least 1 because it includes the character itself, so the zero test can never pass and sitting is unreachable. The fix is to require exactly one child, meaning the seat holds only this character. I am not dropping the child-count check entirely, because it is meant to stop a seat that already holds something else from producing a sitting stance. I will also reword the comment to match.

In the character test I will add a separate single-seat SittingArea and create a character parented to it. The test should assert that its CurrentStance is SITTING and that the PickController's MainSprite shows the character's Sitting sprite. The existing sleeping assertions for Dad should stay as they are.